When the Google Play saved-game service fails to open a save, for example with a timeout while sign-in is still pending, the game should not hang or stay silent. It should tell the player "Load Fail" or "Save Fail", offer the OK button, and let the game clock run again. Separately, starting the game while the promotion server is down should raise no exception, even when the icon bundle is missing.

A load stops the display before it opens the save, and the game only resumes once the opened-save callback finishes. If SavedGameOpened receives a status other than success, such as SavedGameRequestStatus.TimeoutError with a null metadata, that failure path probably never resumes the display or gives the player any feedback, so the game appears frozen. I need to fix the failing branch in that callback. It has to tell a load apart from a save, because the same callback serves both after GameDataLoad or GameDataSave. It must write the matching fail text into saveLoadText, turn the okButton on, and restart the display. It must also cope with null metadata.

The test covers both directions. For a load, it hides okButton, records main.timeNow, calls main.StopDisplay as GameDataLoad does, and feeds a timeout. It then checks for "Load Fail", an active okButton, and timeNow moving past the recorded value after about a second of engine time. For a save, it calls GameDataSave first, then feeds a timeout, and expects "Save Fail". For the promoted-game fallback, I wrap Start in Output and assert that no "Exception" text appears, because the missing icon bundle path also needs a guard.